The program was written against SQL Server, but the data layer now runs on a SQLite file and passes each statement through untouched. Anything beyond plain SQLite breaks: batches with DECLARE, IF or several statements, SQL Server's built-in functions, and calls to the stored procedures and table functions, which simply fail. Dates come out in whatever text form the caller happened to use, so comparisons and sorting go wrong. Logins are never checked, and "master" has no meaning. Every query, procedure call and table update should behave as it would on SQL Server, with logins checked against master.

Today every public entry point builds a SqliteCommand from the caller's text through NewCommand, copying each DbParameter's name, value and direction, and hands it to SQLite. ExecSP and its siblings build "EXEC proc @a, @b" in ProcedureCall and send that too, which SQLite cannot parse, so every procedure call ends in the SQLite error wrapped with the procedure name. RunScript executes Schema.sql as one command. Init opens either the main file, which it may create, or "<catalog>.db", which must exist. The user and password are stored but never checked.

The root problem is that T-SQL is a batch language. Variables, control flow, statements with no semicolons, GETDATE-style functions, EXEC with named arguments and USE all need something that understands the batch, not a per-command string tweak. So I won't grow NewCommand into a rewriter. I'll send every path, including ExecSQL, ExecSQLReturnDT, the three ExecSP variants and RunScript, through one batch runner. It takes the connection, an optional transaction, the text, the caller's parameters as name/value variables, a run mode (NonQuery, Table, Scalar), this database object for USE and sp_password, and the table to fill. ExecSQL and ExecSPNoQuery cast its result to Integer. The SqliteException wrapping around procedure calls stays as it is. Variables only needs names and values. Direction was copied before, but onto new parameter objects, so no output value ever came back to the caller anyway.

ProcedureCall should emit "@a = @a" for each argument. Then the procedure binds by name and the caller's parameter order stops mattering. The batch runner registers SQL Server's functions, and I'll also register them in Open so any connection this class opens has them.

Dates need one stored form, or text comparison and ORDER BY break on mixed formats. RunScript will add the triggers that normalise date columns after the schema runs, inside the same transaction. UpdateByDataTable and UpdateDataset use a SqliteCommandBuilder, which binds Date values however the provider likes. I'll attach a RowUpdating handler, after the builder is created so it runs after the builder's own handler has set the values, that turns any Date parameter into a string in the stored form. Their SELECT should also be translated by the batch runner's translator before it becomes the adapter's command, since the default text uses bracketed names and callers may pass T-SQL.

Logins belong in master, and the login code lives in a second source file, so the class becomes Partial. Init resolves the catalog file through a shared helper, checks the login against master before opening, and creates the file only when it is the program's own database, comparing paths ordinally. The edge cases to watch are master itself, which must refuse an empty user, and a missing master, which should let other catalogs open unchecked so existing installs keep working. USE needs the live connection, which the login file exposes through CurrentConnection.

Tests should pin down several things. A multi-statement batch with DECLARE and IF should return the right scalar and the right row count. A procedure called with its parameters out of order should still work. A Date written through a parameter and one written through UpdateByDataTable should both read back in the same stored form and sort correctly. Schema creation on a fresh file should succeed. A wrong password should fail with "Login failed for user", and master should be unreachable without a login.